The map's bottom bar controller (MapDownBarController) is hard to follow because several local and field names say nothing about what they hold. The field that keeps the currently open panel is called just "_Obj". In the achievement badge check, the row's ID is held in "aIndex", though it is an ID, not an index. In the daily task loop, the task model variable carries an "m" prefix that reads like a member field. I want these names to say what they hold, with behaviour left exactly as it is, so the badge and panel logic is easier to review and maintain.

Today the controller keeps a single GameObject field, _Obj, which CreateUI destroys if it is non-null and then reassigns to the result of Utils.CreatePrefab under m_PrefabParent. So the field is the one panel currently open from the bar, and the generic name hides that. Renaming it to _OpenPanel states the one-panel-at-a-time rule in the name itself. It is private, so I need to check its uses in this class only. I still need to look for any other spot in the class that reads it, such as a close or toggle path, and rename that too so it compiles.

In the achievement check, when starLevel is 1 the code reads the "ID" column of row i from DataManager.AchievementDB and passes it to GetAchievement, which returns the achievement to claim, or 0 when the whole chain is done. The value is the ID at the head of a chain, not an index, so "aIndex" misleads. "headID" matches how GetAchievement seems to use it, though I should confirm that GetAchievement really starts from the chain head before settling on the name.

In the daily task loop, "mTaskModel" is a plain local taken from list[i]. The m prefix clashes with the class's m_ field convention (m_PrefabParent, m_Selecteds), so "taskModel" fits better. Each use inside the null and m_IsObtain checks, and the three DailyTaskDB lookups keyed by m_TaskID, must switch over together.

I'm keeping this purely to names: no reordering, no merging of the nested ifs, no changes to the lookups, so nothing can change at run time. Tests cannot observe local names. The useful check is that the project builds and that the existing badge and panel behaviour holds. Opening one bar panel after another should leave only the newest instance under m_PrefabParent. The achievement and daily badges should light up under the same conditions as before.